On the main menu, the settings grid and the share grid currently share one open/close toggle. With the share grid open, clicking Settings again collapses the settings grid instead of leaving it as it is. Each grid should toggle on its own. Also, the back/escape key quits the app the moment the menu shows; it should only quit once the menu has been up for about a second, and still never while the sensitivity panel is open.

The menu test clicks Settings, then opens Share, then clicks Settings again. Today the third click leaves SettingsGrid at (0, -137.10) while ShareGrid stays at (0, 30). The cause is probably a single shared "open" flag that drives both grids, so the share click flips the state the settings button reads. That shared flag also explains the test's current name. I'll give each grid its own state, so the settings button only toggles settings and the share button only toggles share. After the sequence, both grids should end at (0, 30). That is what I'll assert, under a name that says they toggle independently. Whoever owns the toggle code still needs a look to confirm the background grids follow their own button, ShareBgGrid in particular.

For escape, the quit handler fires as soon as the menu shows. A stray back press carried over from the previous screen can therefore close the app. I'll gate it behind a readiness delay of about one second after the menu appears, and keep the existing rule that escape does nothing while the sensitivity panel is open. The test has to pin down three cases. Escape right away must not quit. After "wait 1", opening the touch panel and pressing escape must not quit either, and QuitRequested must stay false. A later escape should quit and log the Flurry session end.